Two race tests hold the throttle key "w" and never let go of it. The held key may leak past the end of the test and affect later tests or cleanup. Each test should release every key it presses so the tests stay isolated and deterministic.

In `throttle_held_before_go_gives_the_start_bonus`, the script runs for `hold_at` frames, holds `w`, then runs until 420 total frames. Nothing releases `w` after that. The second test, the one checking `camera_view` and the player's y position, does the same: it releases `a` explicitly but leaves `w` down after its final `run 250`. Whether a held key carries over to the next test depends on the input harness, and I still need to check that. Either way it is fragile, and the tests are inconsistent with the places that already release keys.

The fix is to add `release w` as the last step of each test's script. I put it after the final run and before the assertions, so the frame stepping the assertions depend on stays as it is. The start-bonus text, the bonus value, the single engine sound play and the 0.5 y position should all still hold. I am choosing not to make `Clean` release every held key. That would change shared cleanup behaviour, and explicit releases keep each test readable. I should also scan the rest of the file for other unreleased holds.